The white resize handles drawn around a selected item don't match the area that actually grabs the mouse. They are painted at a fixed 8 pixels, so what the user sees and what responds to a click can disagree. Draw them at the real hit size.

The selection drawing code outlines the rectangle r in white. It then fills a small square at each corner and edge midpoint, skipping the center. Each square is hard-coded at 8×8, offset by 4 from the anchor point. Hit-testing for the handles probably lives in Logic and uses Logic.HANDLE. That means the two can drift apart whenever the constant changes, or may differ already. The fix is to draw each square from the same Logic.HANDLE, centered by subtracting HANDLE / 2, so the painted handle and the grab area always match.

I'm not adding a separate drawing constant, because that would just recreate the duplication. One edge case: integer division means an odd HANDLE gives a square shifted half a pixel from true center. The hit-test code still needs a look to confirm it centers the same way. A test should pin down that clicking at a painted handle's edge picks that handle.